The projection code for the cloud store data notifier in ABI.WindowsUdk.Storage does not build cleanly. The methods class for the notifier refers to event-source tables for its Changed, DownloadFailed and DownloadStarting events, but their backing storage is never declared. The file also imports namespaces such as WindowPrototype.WinUi, WindowsUdk.Foundation.Collections and WindowsUdk.Storage.Streams that it does not need. It does not expose the notifier interface's identifier from the methods class either, while sibling projections are gaining one. The notifier should compile, raise its three events correctly, and expose its interface GUID like the other storage projections.

Right now ICloudStoreDataNotifierMethods has helpers like MakeChangedTable. Each one uses Interlocked.CompareExchange on a reference to a static field such as _Changed_, creating a ConditionalWeakTable of EventSource instances on first use. The class never declares that field. The download events' helpers probably lean on _DownloadFailed_ and _DownloadStarting_ the same way, and those are undeclared too. That alone keeps the file from compiling. The using block also pulls in WindowPrototype.WinUi, WindowsUdk.Foundation.Collections and WindowsUdk.Storage.Streams, which the code here does not rely on. They are probably part of why the build fails or is noisy.

I'll declare the three tables as private static, non-readonly fields. They can't be readonly or eagerly initialized, because the existing lazy pattern passes them by ref to CompareExchange and falls back to reading the field when this call's exchange succeeded. Keeping that pattern means the Make*Table helpers stay as they are. The type arguments have to be exact. Changed carries CloudStoreDataChangedEventArgs, while DownloadFailed and DownloadStarting both carry CloudStoreDataEventArgs. All three use CloudStoreDataNotifier as the sender. A mismatch would only show up as a confusing compile error at the helper.

I'll also add a static IID property returning the GUID 02D00461-4011-5A05-8E13-F53246706077. This puts the notifier in line with the collection notifier, the event args and the data methods classes, which are getting the same property and the same trimmed usings. I still need to check that this GUID matches the [Guid] attribute on the ICloudStoreDataNotifier interface. The collection notifier's values match, and this one should too. I'll also check whether the interface side here needs a token-table field like _Changed_tokenTables, as the collection notifier does.

A test should pin down three things. The project builds. IID equals the notifier interface's declared GUID. Adding and removing handlers on each of the three events on two different notifier objects keeps their registrations separate, since the weak tables are keyed per object.